Two things go wrong with a team's proxy connection. When the team's account is signed in elsewhere, the team drops offline and does not stay back online even after it reconnects. Tasks queued on the proxy, such as requesting a conversation with a member, are never carried out. Teams should recover their connection and act on queued requests.

In ControlProxyServer, a live connection sets tryCount to 1. When another client logs in with the team's MSNId, the connection drops. The next reconnect attempt then bumps tryCount to 2 even if it succeeds, because every attempt is counted. That ends the loop, and the team is marked offline. The fix is to count only attempts that leave the messenger unconnected. A fresh start still gets up to two tries, and a successful reconnect keeps the loop alive. Separately, addTask only enqueues tasks and nothing ever dequeues them. So in the connected branch I will drain the queue through doTask. Because addTask runs on the caller's thread while the loop runs on its own, the queue becomes Queue.Synchronized. The doc comments need updating to match.

The tests should pin down both behaviours. After a foreign Messenger connects as the team, the team goes offline, returns online, and is still online a few seconds later. A TASK_REQUEST_CONVERSATION added through team.Proxy should lead to the member hearing the welcome message.